The TCP listener code in the DNS server's network layer is hard to read because its names say the wrong thing. The method that arms accepts on the IPv4 and IPv6 listening sockets is named as if it accepted synchronously, yet it works asynchronously. In the receive callback, the count returned for a single read is named as if it were the number of bytes still expected. Both names mislead anyone working on the framing logic. The names should match what the code does, and the server's behaviour should stay exactly the same.

The listener calls startSocketSyncAccept on socketv4 and socketv6 after Listen(100). The accept callback calls it again on the socket it gets from ia.AsyncState, so the loop keeps going. The callback-driven pattern (IAsyncResult, AsyncState) shows the method sets up an asynchronous accept. "Sync" is simply wrong, so I'll rename it startSocketAsyncAccept and update its three call sites: the two listen blocks and the re-arm in the accept callback. It probably has no other callers, but I'll search the project to be sure before renaming.

In the receive callback, the value from socketObj.Socket.EndReceive(ia) goes into bytesExpected. It is then copied into a local called bytes that nothing uses. The name matters here because the callback also tracks socketObj.NeedRecv, which really is the expected message length taken from the 2-byte prefix. Putting "expected" next to NeedRecv invites someone to compare the wrong two values. I'll rename it bytesReceived and drop the dead bytes accumulator rather than renaming that too. No later code reads it, so removing it changes nothing.

The conditions must stay exactly as they are. The early close still runs when the read returns zero, or when fewer than two bytes arrive while NeedRecv is still 0. The && still binds tighter than ||, just as the comment says. MemCat still appends the first bytesReceived bytes of Buffer to ReceivedData. The completeness check against NeedRecv + 2 is untouched. The later guard before building answerData still tests for a nonzero count. I'm only renaming, so I won't add parentheses or change any operator, even though explicit grouping might read better.

Nothing outside this file should need to change, provided the accept method has no other callers. For a test, I want to confirm the behaviour is unchanged. A DNS query sent over TCP in one segment should get an answer. A query whose length prefix and body arrive in separate reads should still get an answer once the full length is buffered. A connection that sends only one byte at first should be closed. Accepting should keep working after the first connection, on both IPv4 and IPv6.